The private composite key struct used for the original-ID hashtable has a vague name, `myKey`, and its fields are named `Dimension1`/`Dimension2`. This hides that it pairs a Revit element ID with a generator ID. Rename it so readers can tell what the key holds, with no change in behaviour.

Right now the parsing method builds a `myKey` from `(int)idMap.revit.Value` and `idMap.gen`. If `origiHashtable` does not already contain that key, it adds the key with `idMap`. The struct itself only stores two readonly ints under the names `Dimension1` and `Dimension2`, set from constructor parameters `p1` and `p2`. Those names give no hint of meaning, so anyone reading the hashtable code has to trace back to the call site to learn which value is the Revit ID and which is the gen ID.

I'm renaming the struct to `IdPair`, the fields to `RevitId` and `GenId`, and the constructor parameters to match. This is purely a rename. The field order, the types, and the default struct equality the hashtable relies on all stay the same, so lookups keep working as before. The struct is private and nested, so the only reference to update should be the construction site in this method. I'll still do a quick search of the class for any other use of the old name. No new test is needed beyond confirming that duplicate keys are still skipped.